The guild map dialog is hard to read because its local variables carry meaningless names like `num`, `num2`, `active2`, `array` and `component`. That makes the layer-width maths, the texture offsets, the parallax factor and the badge logic harder to follow and easy to get wrong when editing. Please give these locals names that say what they hold, and drop any redundant casts found along the way. How the dialog looks and behaves must not change at all: the same layer sizes, positions, badges and flag setup.

The dialog works, but its locals are opaque. In the button setup, `num` is really the count of layer buttons (7). It sizes `m_originLayerButtonSize` and bounds the loop that caches unscaled widths. In the badge refresh, `active2` holds whether the guild mission badge shows. It starts from `IsGuildMissionClear()` and falls back to `IsGuildMissionClearNotWeekly()` when the `UseGuildMissionWeeklyTab` formula value is 0. In `SetTextureSize`, `num` is the layer index and `num2` is the ratio of the computed width to 2048, which gets passed to `SetLayer`. In `SetGuildTextureLoader`, `num` is the horizontal offset that places the two texture halves at minus and plus that value. In the parallax update, `num` is the per-background multiplier. The comments already explain what each value means, but the names don't, so a reader has to map `num` back to the comment every time.

My plan is to rename each local after its role. `num` becomes `buttonCount`, `active2` becomes `missionBadgeActive`, and in `SetTextureSize` the pair becomes `layerIndex` and `diffScale`. In `SetGuildTextureLoader` the offset becomes `offsetX`, and in the parallax loop the multiplier becomes `parallaxFactor`. In `CreateShowWindowFlag`, `gameObject` and `component` become `flagObject` and `flag`. In `OnFlagMaterialCallback`, the split result becomes `nameParts` and the particle system becomes `particle`. All of these are method-local, so no other code can depend on them, and I expect no other file to need changes.

I'm renaming rather than restructuring on purpose. I could pull the width formula into a helper, or hoist the repeated `GetComponent<UITexture>()` calls in `SetGuildTextureLoader` into a local. Both would be reasonable, but they touch evaluation order and component lookups, and I want this step to be mechanical so it can be checked by reading alone. The one non-rename is the left texture's x position. It is currently written as `(float)(-(float)num)`, and the outer cast does nothing because the inner expression is already a float. `-(float)offsetX` converts first and then negates, exactly as before, so the value is identical.

A few names need care. `SetGuildTextureLoader` already has a parameter called `layerIndex`, and now `SetTextureSize` will have a local with the same name. They live in different methods, so there is no clash. The old local `gameObject` in `CreateShowWindowFlag` hid the inherited `gameObject` property inside that method. Renaming it to `flagObject` removes that hiding, and since the method only used the local, behaviour is the same. The `name` local in `OnFlagMaterialCallback` also hides the inherited `name` property. It is used consistently and I'm leaving it as it is. I also have to make sure each rename is applied inside the delegate-combine expression on `flag.OnUpdateChange`, and at every use of `nameParts[0]`, so nothing still points at a removed identifier.

The comments stay as they are because they still describe the same values, and now they line up with readable names. I'm not changing any logic: the `Length > 1` guard, the "(Clone)" suffix, the particle size of 2 by 2, and the `0L` comparison all stay put.

For verification, the checks should pin the behaviour this step must keep. With `m_parallaxScale` at 0.3, layer widths should come out at 2280 for layer 0 and 2976 for layer 3, and parallax factors at 1.3, 1.6, 1.9 and 2.2 for backgrounds 0 to 3. The texture halves should sit symmetrically at the negative and positive offset for both the layer-3 and non-layer-3 branches. The mission badge should follow the non-weekly check when the formula value is 0. A created flag should carry the same keys and colours and have the material callback attached. The build compiling cleanly is the first signal that the renames are complete.